The datasheet printer's page-layout code is hard to read because its local variables carry meaningless placeholder names such as num, num2, num3 and value. Examples are the bands-per-page calculation, the empty-band range, the footer-target range and the border fix-up. Nobody can tell at a glance which number is the page height or which range is the last band. That slows review and makes layout bugs easy to introduce. Give these locals names that say what they hold. Keep behaviour, public members and calculations exactly as they are.

This class works out how many repeat bands fit on a printed page and where each band and the footer sit on the worksheet. The bands-per-page getter takes Header.Width times 0.7727272727272727, subtracts Header.Height and then Footer.Height, and divides by the height of the first repeat band. The intermediates are named num, num2 and num3, and each is really a height. The empty-band getter builds a top and bottom row from the template bounds offset by Page.RepeatCount * RepeatHeight. The footer getter starts at the row just past the empty band. FixBorder copies the top-edge border from a band onto the footer target, and that band is held in a variable called value.

Nothing here is functionally broken. The need is readability. The placeholder names hide intent, so a reader has to re-derive the arithmetic to know that num is the page height, num2 is the space left under the header, and num3 is the space left for bands. I'll rename them pageHeight, heightBelowHeader and heightForBands. The two row indices in the empty-band getter become topRow and bottomRow. The start row in the footer getter also becomes topRow. I'll leave its existing row variable alone, because that name already reads fine. In FixBorder, value holds IterRepeatBands(BandsPerPage - 1).First(), which is the final band slot on the page, so lastBand fits.

I considered extracting helper methods or naming the 0.7727… constant. I'm not doing that. Pulling out the constant would add a new member, and I can't yet say with confidence what the ratio represents. The goal is renames only, with no new API surface and no change in evaluation order. The sibling helpers in the range utilities and the worksheet creation code get the same treatment: value/value2 become cell1/cell2, list/list2 become hPageBreaks/vPageBreaks, and the plain num locals take names like endRow, endCol, firstRow and lastRow. The odd RenvaZo alias is dropped in favour of the full WorksheetContextManager name.

Since these are local renames, every cast, the Convert.ToInt32 rounding and every argument order must stay identical. The risk I'll check is swapping topRow and bottomRow when passing them to RangeHelper.GetRangeFromIndices. A regression test should pin down the BandsPerPage value for a known header, footer and band height. It should also pin down the exact range addresses that the empty-band and footer getters return for a given Page.RepeatCount, and that the footer's top border matches the last band's after FixBorder.